The graphics handler can't be set up with the target control, native size and internal world dimensions that the controller passes when it restores graphics, so rendering never starts. Taking a screenshot also writes an image that stays blank, because nothing is ever copied into it. Finally, the collision and gravity scenes need a simple way to outline a rectangular region in world coordinates, for example to check walls and boundaries visually. I want the handler to be constructible that way, screenshots to show what is actually on screen, and rectangle outlines to be drawable.

Today the controller's Restore handler calls New GraphicsHandler(target, nativeRectangle, New InternalDimensions(...)), but the class has no constructor that takes those arguments, so the device, primary and secondary surfaces, and backgroundSurface are never created. In takeScreenshot, the code gets a DC from surfacePrimary, creates an empty 24-bit Bitmap of the native size, wraps it in a BitmapObject and saves it. Nothing draws into that bitmap, so screenshot.bmp is blank.

I'll write the constructor for windowed use. It stores the three arguments, creates a Device, and sets the cooperative level to Normal on the target. It builds the primary surface with a Clipper whose Window is the target, so blits stay inside the control. It then creates an OffScreenPlain secondary surface sized to nativeRectangle, which each frame is drawn on, and loads backgroundSurface from My.Resources.background. That last step needs a BitmapObject constructor that takes a Bitmap and a Device, which is being added alongside. The primary surface covers the desktop, not the control.

For the screenshot, I could read pixels back through the primary surface's DC. That would mean working out the control's offset on screen by hand. CopyFromScreen from target.PointToScreen(Point.Empty), sized to nativeRectangle.Size, does the same thing more simply, so I'll use it. One limitation follows from that choice: if another window covers the control, or the client area is smaller than the native size, the capture includes whatever is on screen there. The GetDC call on the primary surface stays as it is and still needs a look.

drawBox is the last addition. It takes two world corners and draws four drawLine segments in order, (x1,y1)→(x2,y1)→(x2,y2)→(x1,y2)→back, so the outline closes whichever way round the corners are given. For testing, I want to confirm that Restore yields a usable handler whose secondary surface matches the native size. The saved screenshot should contain the rendered scene rather than a blank image. A box drawn at known corners should show all four sides joined.